The seeded palette entry for the Platform "User Status" field (FieldKey 50016) is stored with wrong values. Its display ordering is missing and its function name fields hold stray data. The row needs the correct values so the field sorts and behaves like the other palette entries.

The insert for FieldKey 50016 has the right number of values for its 25 listed columns, so it runs without error. But its values from FunctionNameText through FieldDisplayOrder sit in the wrong columns. The string '999' lands in FunctionNameText, CategoryDisplayOrder gets 1, and FieldDisplayOrder gets null. The 'N' meant for some flag ends up in FunctionName. The result is a row that orders oddly in the palette and carries meaningless function names.

I will realign the values to the column list. FunctionNameText becomes null, CategoryDisplayOrder becomes 999, FieldDisplayOrder becomes 1, and FunctionName becomes null. Every other value stays as it is. I am not reordering the column list, because the fault is in the value tuple.

The insert sits behind IF NOT EXISTS on FieldKey 50016. Databases that already hold the bad row keep it, so they probably need a separate correcting update; that still needs a look. The neighbouring seed rows, such as 50050, are worth checking against the same column order.

A test should seed an empty table and check row 50016. CategoryDisplayOrder should be 999, FieldDisplayOrder 1, and both FunctionNameText and FunctionName null.